The TD1 MRZ line lookup inside RegulaPassportRfidReader is hard to follow. Its local helpers have cryptic names (Norm, NormS, NormMap), and one of them is a pointless wrapper around NormalizeTd1Line. Anyone reading how lines 32, 33 and 34 are resolved has to decode what each helper means. I want the helpers named for where they read from and the redundant wrapper dropped. Behaviour should stay exactly the same. This is a readability cleanup only.

In this method, lines 32, 33 and 34 are resolved in three steps. First comes a lookup by numeric field type in the map built by CollectRegulaFieldMap. Then a lookup by type string in byTypeString. Last is a direct ReadField on the XML. Every result goes through NormalizeTd1Line. Three local functions handle this. Norm reads the numeric map. NormS reads the string-keyed dictionary. NormMap does nothing but forward to NormalizeTd1Line, and NormS calls it. The names say "normalize" but not which source is consulted, and that source is exactly what a reader needs to follow the fallback order. NormMap adds an extra hop for no reason.

I'll rename Norm to FromType and NormS to FromTypeString. The new names describe the source, which matches the fallback structure. I'll also delete NormMap and call NormalizeTd1Line directly inside FromTypeString. I could have simply renamed NormMap instead, but a one-line alias has no value. All uses are local to this method: the three lookup blocks for 32, 33 and 34. Those are the only call sites to update, assuming nothing else in the method body references the old names, which a compile will confirm. The lookup order, the empty-string fallbacks and the normalization are unchanged. So existing tests that feed Regula XML with TD1 lines supplied by numeric type, by type string, or only via ReadField should still produce the same key. A test covering each of those three sources would pin that down.